When a case's business object lacks CCT_OPID or OPID, the code reloads it and then assumes the identifier is present, even when the reload did not bring it. The case-user lookup then runs with no valid key. It should only be treated as present when it actually is.

Right now, after reloading the business object to pull in CCT_OPID, the code sets hasXx_Opid to true no matter what comes back. The Project branch does the same thing with OPID, setting hasOpid to true. If the reload returns null, or returns an object without the property, or with the property holding null, the flags still claim the key exists. The later check, which skips the lookup when neither identifier is present, is meant to catch exactly this case, but it never triggers.

The fix is to set each flag from the reloaded bo itself. I check that bo is not null, that its Properties are not null, that it contains the key, and that the value is not null. I considered dropping the flags and re-checking the properties at the lookup, but that would spread the logic further.

A test should cover these cases:
- the reload returns null
- the reload returns an object without the key
- the reload returns an object with a null value for the key

In each, no case-user lookup should be attempted.